The dwarf card game's play test checks only the start button and picking a card. It never checks that tapping a face-up card, before the cards are shuffled, opens a tip naming that card. The game shows dwarf guards and dwarf gems, and a regression in that tip would go unnoticed.

The test in OreTests waits for the card page's startButtonObj, taps it, and then waits until closeColliderObj goes away. Only after that does it tap item1 and wait for battleState/name. Nothing covers the window right after start, while the cards are still face up. In that window a tap should show an item tip, probably through Item_item. I'll add a wait for closeColliderObj to appear, which I take to mean the cards are showing. Then I tap item0 and read the label at /ItemTipsUi(Clone)/topObj/nameObj.

The expected name can't be hard-coded because the cards are random. I derive it from DwarfManager.msInst.RandomCardList[0]: "矮人守卫" when battle > 0, otherwise "矮人宝石". I'm assuming index 0 lines up with item0, and that still needs checking. The tip label must be read before the cover lifts. Later the test taps item1, so leaving the tip open probably needs a look in case it blocks that tap.